The shared test wiring in `Core.Wire()` builds a container that does not match how the app starts. Anything that resolves the main-thread dispatcher or a project service fails, unless each fixture registers those pieces by hand. A few app services are also registered piecemeal in the helper instead of the way the app does it.

Tests should get a container set up like the running app: the test thread acting as the UI thread, and a usable default project service. Fixtures should then only add or replace what they specifically need.

Today `Wire()` registers messenger, JSON converter, logger, app details, device info, settings, text, files and storage. It then lazily registers `PingService`, `BluetoothHandlerService` and `NASService` one by one, next to the WebXi services. It registers no `IMvxMainThreadAsyncDispatcher` and no `IProjectService`. Any service or view model whose construction touches either one fails, unless the fixture fills the gap itself. `InstrumentTransferTests`, for example, has its own `Inline` dispatcher.

Rather than keep mirroring app registrations by hand, I want `Wire()` to run the app's own initialization, `new App<MvxViewModel>().Initialize()`. With that in place, the individual Ping/Bluetooth/NAS lines probably become redundant. I still need to confirm that `Initialize` covers them. Before that call I register a private `Inline` dispatcher whose `IsOnMainThread` is always true and whose `RequestMainThreadAction` just runs the action and returns true. That way anything initialization constructs already sees a dispatcher. Running inline means `maskExceptions` is ignored and exceptions surface straight in the test, which is what I want.

After `Initialize`, I register a factory `IProjectService` built from `Files`, the text provider and `ISettings`, so a plain default exists. Order matters here. Fixtures that need the Env or Ba variant must register theirs after `Wire()`, and should register it under both `IProjectService` and the specific interface. `MarkerTests` and `MeasurementListTests` need that adjustment. `IAnnotationService` moves into the instrument wiring, which makes `InstrumentTransferTests` simpler, and its teardown should still unwire even if disconnecting throws. A good check is that `Wire()` alone can resolve the dispatcher, the project service and the WebXi services without extra setup.